When a diagnostic primitive raises an event such as HasResult, the handler's event arguments never carry the primitive's logical link. The link is always null, even when the primitive runs on one. Many kernel object kinds also come back from the object mapper as null instead of a wrapper: logical links, results, result states, requests, responses, values and the other plain item types. As a result, fetched results and result states cannot be looked at from managed code. Handlers should receive the primitive's logical link, and these objects should arrive as usable wrappers.

Today the kernel's event callback, onEvent, receives the primitive handle, the event kind, the carried object with its type, a progress value and a UTF-16 text. It looks up the live wrapper of the primitive and builds the argument array for the event kind's dispatcher by reflection. It fills args[0] with the wrapper and, when the dispatcher has more than two parameters, fills args[2] from the carried object. Nothing ever goes into args[1], which is the logical-link slot, so the summary correctly says "no logical link". The native callback does not pass the link at all, so the managed side cannot fill it in.

I want the kernel to hand the link over with the event, as a handle and its MCDObjectType, and zero when the primitive has none. That means the EventCallback delegate in the native interop declaration gains two parameters and its documentation says what they are. The native side has to pass them as well. I also considered letting each handler ask the primitive for its link afterwards. But the event arrives on a kernel thread, and the kernel already knows the link at that moment, so passing it along is simpler and avoids an extra round trip.

In onEvent I turn the link into a wrapper with createObject. I only place it in args[1] if the dispatcher's second parameter type accepts it. The dispatchers differ in signature, and invoking through reflection with an argument of the wrong type would throw. That exception would only end up in the trace, and the event would be lost. If there is no link, the handle is zero and createObject returns null, as the existing mapper test confirms for IntPtr.Zero. IsInstanceOfType(null) is false, so args[1] stays null in that case, which is what handlers should see. Whether createObject builds a fresh wrapper for a handle that already has a live one still needs a look. The item wrappers register themselves under their handle in their constructor.

The second half is the mapper itself. createObject's switch stops at eDTS_ERROR and returns null for everything else, including eDTS_LOGICAL_LINK. Without a case for it, the new link parameter would always come through as null anyway. The same gap is why result states and fetched result items cannot be wrapped. So I am adding cases for the item kinds, 1001 through 1057 per the new wrapper file's comment. Each maps to a small wrapper deriving from a shared DtsItemImpl base, which registers the handle on construction and unregisters it on Dispose or finalisation. Their interfaces declare no members yet. For now a wrapper exists so that type tests work and getHandle can give the handle back to the kernel.

Other things have to follow. The mapper test that used eDTS_LOGICAL_LINK as its example of an unmapped type is now wrong. It should use a type that still has no case, such as DIAG_COM_PRIMITIVE. The doc comment on onEvent should say the dispatcher gets the primitive's logical link.

The execution test should pin down the behaviour. The service is loaded with a LogicalLink reference, and in the HasResult handler it checks that e.Link is a DtsLogicalLink and e.ResultState is a DtsResultState. After execution, FetchResults' first item must be a DtsResult and the service's ResultState a DtsResultState. Loading through a collection also lets the test pass one service's request parameter value to another and check the changed answer. That shows the request parameters round-trip through getHandle correctly.